The folder existence check in FileUtil should judge each path on its own. A missing path ending in "snap" must not cause an existing, different "snap" folder to be refused. Callers rely on a correct answer for every distinct folder.

Today the test already covers FileUtil.t with one present folder and one missing folder, and FileUtil.bc with a file and a missing file. Neither case involves two paths that share a last segment, so any lookup or remembered answer keyed on the leaf name rather than the full path would go unnoticed. That is probably the risk here: asking first about a missing ".../none/snap" could colour the answer for a real ".../snap". This still needs a look in FileUtil.t itself before I rely on it.

The test should pin down the order that exposes the problem. It asks about the missing nested path first and expects false. It creates the sibling "snap" directory with Directory.CreateDirectory before that check and uses its FullName, and expects true for it. I keep this inside the existing test so it reuses the same temporary folder and cleanup. If FileUtil.t turns out to key any remembered result on less than the full path, that is where the fix goes.